The product is being rebranded from Torlafen to Alfa. The developer main form's menu handlers still use the old Torlafen names: the core namespace, the model and settings types, the GUI helper, and the form class itself. They also still look for the TORLAFEN_ICON model class when exporting icon instances. The core and GUI libraries and the other parts of the main form now use Alfa names, so this part has to match or the build breaks. The property-group, class-settings, icon and Teams tools should behave exactly as before, only under Alfa names.

This part of the developer main form holds the property-group and icon migration tools. Those are the export and import of property groups, the undo of master property group changes, the export and import of class-settings groups and icons, the private-icon listing, the icon-instance export, and the MS Teams token check. Each one reaches into the core library through Torlafen-prefixed names. These include TorlafenClass, TorlafenProperty, TorlafenPropertyArray, TorlafenPropertyLocalSettings, TorlafenStrArray, TorlafenDataSet, TorlafenValueType, TorlafenXmlObject, TorlafenClassSettings and TorlafenClassPropSettings. Some icon and settings types are qualified through QuanoLix, such as QuanoLix.TorlafenIcon and QuanoLix.TorlafenIconArray. The form also uses TorlafenAccessibility, TorlafenMSTeamsConfigurationManager, TorlafenRunTimeEnv, and TorlafenGui for every info and error dialog. The file imports TorlafenCore and sometimes writes the namespace out in full, as in TorlafenCore.TorlafenClass.

The cause is the rebrand. The library types are moving to Alfa names, and the other partial files of this form are moving to AlfaCore, AlfaWin and AlfaDeveloperMainForm at the same time. Because the form is a partial class, every part has to carry the same class name, or the compiler sees two unrelated classes. So this file has to become AlfaDeveloperMainForm as well and switch its using directive to AlfaCore. The fully qualified references need the same treatment: TorlafenCore.TorlafenX becomes AlfaCore.AlfaX, and QuanoLix.TorlafenX becomes QuanoLix.AlfaX. Aliasing the old names, or keeping a TorlafenCore shim, would avoid touching many call sites. But the old names would stay alive, and other partial files are already moving fully, so I rename outright.

One change here is more than cosmetic. OnExportTorlafenIconInstances looks up the model class by the literal string "TORLAFEN_ICON" and throws "TORLAFEN_ICON class not found" when it is missing. I change both the lookup and the message to ALFA_ICON. That means a model must actually contain a class named ALFA_ICON for the export to run. The matching import handler in another part already checks ALFA_ICON_TEST, and its message already asks for a copy of ALFA_ICON, so the two stay consistent. Whether existing models and the SQL migration already provide the renamed class still needs a look.

I also rename the handler itself to OnExportAlfaIconInstances, to mirror the import side. The menu wiring for it probably sits in the designer or in a menu-setup part of the form. I still need to look there and make sure the event subscription points at the new name, or the build fails.

I deliberately leave the data-facing strings alone, because they are stored or exchanged data rather than branding. These are the XmlObjects name MasterClassPropertiesBefore48781, the dataset name AcceleratorPropertyGroupMigrationWarnings with its caption, the column names including the misspelled "Processesed Data", the CSV headers and the separators. The field-count checks, the duplicate handling when group arrays are rebuilt, and the warning texts all stay the same. The rename must not alter any of that behaviour. The value type in the undo handler stays as fvtString under the new enum name. The hints import in another part uses AlfaValueType.String, so I should check that both members really exist on the renamed enum.

To verify the change, the first check is that the whole solution compiles with all partial files agreeing on AlfaDeveloperMainForm. The icon-export test should confirm two things: with no ALFA_ICON class, the export raises the "ALFA_ICON class not found" error, and with the class present, it writes the export. Round-trip tests are also worth having. One exports property groups, imports them back, and checks the same groups on class and local settings. Another imports class-settings icons and checks that unknown settings or icons still produce the same warnings as before.